Choosing a contact from the address book on the parcel recipient page fails when the contact's street has no house number, for example "Bahnhofplatz". The street and town should still be filled in, so users can address parcels to such contacts without retyping.

In McsParcelRecipientViewModel, picking a contact first sets Housenumber from the digits found in the street. It then builds Street by calling Replace(Housenumber, string.Empty) on the contact's street. When the street has no digits, Housenumber is empty, and string.Replace throws for a zero-length search value. So the street never gets filled, and probably nothing after that line in the method runs either. The fix is to skip the Replace when Housenumber is null or empty and only Trim the street. A null address or street should still give string.Empty.

I am leaving the existing Replace behaviour alone. It removes every occurrence of the number, and the comment there already notes that. Changing it is a separate question. I only guard the empty case, inside the same expression, so the rest of the assignment flow stays the same. The test should write a vCard whose street is plain "Bahnhofplatz" with town Bern, tap "From contacts", and check that the page shows "Street: Bahnhofplatz" and "Town: Bern".